The reset confirmation handler in ResetConfirmationPopup keeps the sound, music and purchase flags across PlayerPrefs.DeleteAll. It holds them in locals named temp, temp1 and temp2, so you have to trace each assignment to see which value goes back where. These locals should have names that say what they hold. The reset behaviour must not change at all.

Before the reset, the handler reads soundOn, musicOn and hasBoughtSomething from GameManager.Instance.GetGameStatus().savedProperties and stores them in temp, temp1 and temp2. It then calls PlayerPrefs.DeleteAll and replaces the in-memory status through LoadGameStatus(new SavedProperties()). Next it writes the three values back and calls SaveGameStatus. The logic is correct. The only trouble is the local names, and they are an easy place to hide a swap, for example putting temp1 into soundOn. I will rename them to soundOn, musicOn and hasBoughtSomething, matching the fields they mirror. That makes each restore line read as an identity assignment, and a mismatch would stand out.

I am keeping the existing structure: read first, then delete, reload, restore and save. The comment about reading before DeleteAll still describes the ordering. The locals are scoped to this block, so no other code refers to them. The same cleanup touches a mortar coroutine named as if it spawned laser rays and a world-lock check whose name says the opposite of what it returns. Renames like these should not change behaviour. For this file, a test could reset with sound off, music on and a purchase recorded, then confirm that all three values survive the reset while the other saved properties return to their defaults.